On the field, the player's leader never gets a human model or any motions, so an emotion chat command like "/smile" has nothing to play and does not end the way it should. The leader should be loaded as a human, with the save's look and its equipment shown, plus its gender's common motions. Then a typed emotion plays on the leader instead of landing in the log, ends when its motion ends, and is cut short by walking.

Right now the field's `UpdateEmotionAndPvP` only advances `emotionController` and, when needed, the PvP manager. Nothing asks for the leader's model, so `IsModelAndMotionReady()` probably never becomes true, and an emotion has no motion to finish on. I plan to request the leader's model from that same per-frame update. `LoadLeaderModel` queues a `LoadHumanCommand` on `fieldContext.characterLoader`, and I tick the loader there too. The avatar comes from the save's `CharacterData`, refreshed through `UpdateAvatar` so the equipment shows. When there is no data it falls back to a default `HumanAvatarData`, and the gender picks the "f" or "m" motion folder.

I could load once in `Start`, but the leader may not exist yet then, or may change later. Checking every frame handles both cases. A `_modelRequested` guard and `IsModelReady()` keep the request to one per leader, and the check skips null or destroyed leaders.

The test has to prove the whole path end to end. It starts a real `FieldMain`, pumps frames until the leader's model and motions are ready (at most 20), and checks that `humanModelCustom` is set. It then checks that "/smile" starts an emotion and stays out of the log while "hello" becomes the only record. After 40 more frames the emotion should be over, and walking should end a freshly played emotion right away.